Challenge 12 currently completes as soon as a mine goes off, the same way an unknown achievement number would. That is not its intended behaviour. Challenge 12 should not complete on its own through a mine or any other generic trigger.

Right now the `ACH12` case in `BaseAchievement` builds an `Achievement2`. A comment explains the choice: the plain `BaseAchievement` would never complete. So number 12 borrows the "Boom" behaviour, and the test `TheTwelfthAchievementCompletesWithAMineAndThePanelGoesOn` pins that down. The test brings a save back with positions 0 to 103 complete, checks the panel caption is "Challenge 12", places a mine, touches it, and expects `m_completedAchievements[104]` to be set and the panel to move on. I want 12 to stop piggybacking on `Achievement2`. I will let the case break and keep the base object, whose `Update` does nothing, and rewrite the comment to say so.

Because of that, the existing test now asserts the wrong thing, and I delete it. A replacement would check that a mine no longer sets index 104. The catch is that the panel stays on Challenge 12 until something else completes it. Whatever is supposed to complete number 12, or skip it in the order, still needs a look.